The load set and principal particulars models now use different member names: the loading condition, load set id, external pressure flag, rule length and scantling draught properties have been renamed. This rule-engine code still refers to them by the old names, so the project does not build. The draught setup and the external pressure setup need to use the current model members and behave exactly as they do now: the same draught lookup inputs, the same breadth lookup and the same DeckFilling condition for ballast sea pressure.

Three places here call acceleration.GetLoadingConditionDraught with the same seven arguments. Two of them store the result in loadSet.Draught. The one in the external pressure path keeps the result in the local drgdtlc and uses it only for the half-breadth lookup. The arguments are the load set's loading condition and id, the strake from structureType, and from the principal particulars the rule length, Lopp, the midship draught and SSLlimit. Separately, the ballast sea setup runs only when the load set's external pressure type has the DeckFilling flag and the strake is DeckLongitudinalFAG. All of these read LoadSet and PrincipleParticularsModel members whose names have changed.

The cause is only that rename. LoadingCondition is now LoadCondition, LoadSetId is Id, and ExternalPressureType as a member is ExtPressureFlag. On the particulars side, Lrule is RuleLength and Draftmidship is ScantlingDraught. The new names fit the ones the other rule-engine classes are moving to: the stiffener dependents code already reads loadSet.Id and loadSet.LoadCondition, and the initialisation code reads ExtPressureFlag, IntPressureFlag and ForceFlag. I change only the member access. Every argument stays in the same position, so GetLoadingConditionDraught gets the same values in the same order. I keep the enum type ExternalPressureType in the HasFlag check, because only the property was renamed.

I could add forwarding properties with the old names on the models so nothing here has to change. I don't want two names for one value, though, and the other call sites are already being updated to the new names, so I change the references directly. The members I'm not touching keep their names here: Lopp, SSLlimit, Draftap, COGX, COGZ and ShipType on the particulars, and Strake, Side and CentrePoint on the structure type. Those calls stay as they are.

Two things need care. Draftmidship has to map to ScantlingDraught and not to some other draught field, or the draught for every load set moves without any build error. I need to check on the model that ScantlingDraught holds the value Draftmidship held. Second, the comments describe call order: the draught has to be set before the acceleration and scantling setups, and the external pressure reads loadSet.Draught, which an earlier UpdateLodSetDependent call sets. None of that changes. Elsewhere some old-looking names remain, such as BestScantling.LoadSet.TotalLoad in the force dependency chain and loadSet.StaticLoad. Whether those still exist on LoadSet needs a look, but that is outside this file.

A test should show that the renamed code gives the same results. For a fixed loading condition, load set id, strake and set of particulars, loadSet.Draught should come out as it did before in both overloads that set it. The half-breadth worked out from drgdtlc should also be unchanged. For ballast sea pressure, one case should have DeckFilling set with a DeckLongitudinalFAG strake, which calls SetupBallastSea. Two cases should miss one condition each, which do not.